Our startup tests only check that a wrong serial number is reported. Nothing checks that a normal startup, past the serial check, brings the databases up to their current schema version. Without such a check, a silent failure in the database upgrade goes unnoticed under Mono.

Today the startup tests in DemarrageTests stop at the serial-number branch: they capture the report and look for "Le numéro de série est erroné". I want a test that calls Demarrer() and then asserts that the database is in full SQL mode (BaseDeDonnees.IsFullSQL()). It should also assert that MiseAJourBases.RecupererNumVersion reports 6 for the ModuleSociete base and 10 for ModuleSEPADebitDirect. Those constants are the expected targets. They need a look each time the upgrade scripts move.

For this to pass under Mono, the environment has to change too. The code compares and opens profile folders in uppercase, and Mono does not fold case. So the data, remises and afb folders move under a root named after the SQL port, in uppercase. The report reader also stops treating a byte length as a character offset. It now decodes UTF-8 from the byte offset, so accented messages are cut correctly.